Cancelling a long refinement run does not take effect promptly. The work keeps reading and processing every dataset and every VerticalZ instant before it notices the request, so the user waits a long time after pressing cancel. Cancellation should be honoured between datasets and between time instants in both the 2D and 3D paths. Separately, when the computed minimum refinement layer is positive, copying the father's vertical faces can read past the father grid's top face and fail. That copy must stay within the father's layers.

The refinement code loops over groups of datasets. For each dataset path it calls hdfFile.GetGridData or GetGridData3D on the father file and then fills the refined results. For files with a /Grid/VerticalZ group, it also loops over hdfFile.NumberOfInstants and reads each Vertical_ dataset, numbered from 1. These loops are where the time goes, and none of them checks the cts token that is already in scope. So a cancellation request goes unnoticed until the work reaches some later point. The fix is to call cts.ThrowIfCancellationRequested() at the top of each iteration. That covers the 2D and 3D dataset loops, the dataset loop that fills sonResults2D, and both VerticalZ instant loops. Checking at the start of an iteration keeps each dataset's read and write whole. A throw never leaves a half-filled entry from the current step, and it fits how the token is probably handled by the caller.

I could check the token only once per dataset group or once per file. That would still let one large group run to the end. Checking once per dataset or instant costs almost nothing next to an HDF read.

The second problem is in the VerticalZ face copy. kMinRefinement is the Max of a small set of candidate values. The loop copies gridData3DFather.Values[i, j, k] for k from 0 up to hdfFile.NumberOfLayers + kMinRefinement. When kMinRefinement is zero or negative, that bound stays inside the father's faces. When it is positive, k goes past NumberOfLayers, and the read probably lands outside the father array's third dimension. I will add a second condition, k <= hdfFile.NumberOfLayers. That is less intrusive than clamping kMinRefinement itself, because the next loop still needs its real value to overwrite from kMinRefinement + 1 upward. The refined faces above the father's top are then filled by that next loop as before, and I still need to confirm it fills them fully.

Tests should pin down a few things. First, cancelling the token before or during a multi-dataset run throws OperationCanceledException without processing the remaining datasets. Second, the same holds for the VerticalZ instant loops. Third, a case where kMinRefinement comes out positive no longer raises an index error, and faces 0 through kMinRefinement match the father. Finally, a case with kMinRefinement at or below zero gives the same output as before.